The helper that answers a modal InputBox during UI tests is private to the recurring tests. A new report test for adding a site on the Site Listing report needs the same behaviour, so it should be shared rather than copied into each test class.

Right now RecurringTests has a private shared AnswerInputBox. It starts a WinForms Timer that ticks every 100 ms and looks through Application.OpenForms for a visible form whose Text matches the title. When it finds one, it disposes the timer, fills the form's first TextBox and sets DialogResult to OK. It works because it is armed before the Press call that opens the modal box, so its ticks run inside the box's message loop. The ReportTests change, where the Site Listing test answers a "Site number" prompt with "42", needs exactly this. Duplicating it there would leave two copies to keep in sync.

I'll move it unchanged onto the shared Ui class as a public shared method. Its summary will say it must run on the UI thread before the click that opens the box. RecurringTests will then call Ui.AnswerInputBox and drop its private copy. One open edge is a title that never appears. The timer would keep ticking, and that behaviour stays as it is. The existing recurring change-dates test should still pass unchanged. The new report test should check both the grid column and the stored tblCreditCardLookup row.